The order-service event handlers write out Melteria.Ris.Order.IOrderManager in full, even though the namespace is already imported. One of them also carries an unused Melteria.Ris.OrderService import. The handlers should use the short, consistent type name so this code reads like the rest of the order code.

OrderServiceCancelledLocalEventHandler already imports Melteria.Ris.Order. Even so, it declares its OrderManager field and constructor parameter as Melteria.Ris.Order.IOrderManager. It also imports Melteria.Ris.OrderService, which it probably does not need for IOrderServiceManager. That is worth a look, since the handler may live in that namespace. I drop that import and shorten both uses to IOrderManager. There is no ambiguity as long as no other imported namespace declares an IOrderManager, and I still need to check that. I leave the fully qualified Melteria.Ris.Reservation.IReservationManager alone because the Reservation namespace is not imported here.

The same cleanup runs through related files. OrderServiceStatChangedLocalEventHandler gets the same IOrderManager shortening. Other files drop global::Melteria.Ris.OrderService.OrderServiceEntity and Ris.OrderService prefixes, and an aliased IReservationManager using. The behaviour of this handler does not change, so compiling cleanly is the real check. The existing handler tests should still pass unchanged.